Several tests have to hand the player a booster before they run. Each one repeats the same three assignments: unlock it, mark its unlock as already shown, and set the amount to one. The copies can drift apart and they clutter the tests. I want one shared way to give a test a single usable booster.

Today the pin test takes Root.Player.Boosters.Pin and sets Locked to false, WasUnlockShown to true and Amount to 1 before it waits three frames. A test in another file has a loop over Pin, Turner and Blender that does exactly the same thing. If one booster test later forgets WasUnlockShown, the unlock popup would probably get in the way of the commands it sends, and that failure would be confusing. I'll add a small internal static helper beside Move in the shared test helpers, taking a Model.Boosters.Data. Since it is internal static in the same namespace, the other test file can call it as well, and its loop body becomes a single call.

I'm not making it take an amount. Every current caller wants exactly one unit, and a fixed helper keeps the name honest. The assignment order stays as it was. Behaviour should not change, so the existing tests that use the pin, turner and blender should still pass unchanged.